Many helpers and the opaque types they take in this part of Module1 have names that say nothing, such as ReleaseAzoBase, DisposeBanInner, DisposeBaoThread, GetBapTypeInfo, AxcIndexEntry, AyiNode, AydTree and BajAllocator. Reading the file means tracing every cast and offset to learn what a function handles. The holders, allocators, multi_index iterators and tree helpers should be named for what they are: wait handles, thread function data, loader threads, shared events, name and sorted index iterators, wide-string trees. Behaviour, offsets and call structure must stay exactly as they are.

Today these functions do small, clear things behind unclear names. ReleaseAzoBase frees a wait handle's gcroot through FreeWaitHandleRoot. DisposeBanInner frees the gcroot held by a thread function binder at offset 32. DisposeBaoThread and DisposeBapHandle take the owned pointer at offset 12 and destroy it if it is not null. The two Get...TypeInfo helpers return null for any type. The multi_index helpers get a list's name index at offset 12, or pass null through when the list is null, and then call FindInNameIndex, EraseFromNameIndex or ClearFileIndexNodes. The Ayd helpers walk and free a tree whose nodes keep a wide string at offset 12 and a stop byte at 41. None of that shows in names like AzoHandle, AxcIndexEntry, AtjIndexBase, AymKey or AxyTree, so every reader has to work it out again from the bodies and the doc comments.

The fix is a rename and nothing else. Each opaque struct gets a name from how the surrounding code uses it. AzoHandle becomes WaitHandleRoot, because FreeWaitHandleRoot takes it. AzqBinder becomes ThreadFunctionBinder and BanHolder becomes ThreadFunctionData, because they wrap the thread function's gcroot. WaitHandleBase.AznHandle becomes SharedEvent. AxcIndexEntry and AxdIndexPointer become NameIndexIterator and SortedIndexIterator, since they are iterator results of find, erase and begin. AtjIndexBase becomes NameIndex, ArzIndexNode becomes FileIndexContainer, AyiNode becomes NameIndexNode, and the key and comparer types follow. The functions take matching names: ReleaseWaitHandleBase, DisposeThreadFunctionData, DisposeHeldLoaderThread, DisposeHeldEvent, ReleaseSharedEvent, DestroyFileIndexArgs, and the WideString tree helpers.

I considered keeping the old names and only adding doc comments, or adding using aliases. Comments would sit next to names that still mislead at every call site. Using aliases in C# apply to a single file unless declared global, and even then the opaque names would stay in the declarations. A plain rename is the only option that gives every reference the same readable name. I keep the renames strictly mechanical. No offsets, null checks, delete calls or casts change, and the StructLayout sizes on the renamed structs (36 for ThreadFunctionData, 4 for NameIndexIterator, 124 for NameIndexNode) stay as they are.

The other half of the rename has to happen in the same pass. The struct declarations in the boost and std namespace blocks need renaming, including the AydTree namespace, which becomes WideStringTree, and AxyTree, which becomes WideStringSet. FreeWaitHandleRoot, FreeThreadFunctionRoot, ReleaseSharedEvent, EraseFromNameIndex, ClearFileIndexNodes and FindInNameIndex all need their new signatures. The thread teardown that calls ReleaseAzoBase at offset 8 has to call ReleaseWaitHandleBase. The doc comment that mentions ReleaseAznWaitHandle needs updating too. Wherever the dispose and type-info functions are wired into holder tables, the references probably need updating as well, and I still need to check those. BbaTuple and BcdAllocator keep their names for now. DestroyFileIndexArgs still casts to BbaTuple and calls DestroySortedIndexArgs.

The main risk is a name collision. NameIndex, NameIndexIterator, SortedIndexIterator and NameIndexNode must not already exist in boost.multi_index.detail. SharedEvent must be free inside WaitHandleBase. The new WideStringTree namespace must not clash with any existing std type. Since these are partial structs, a clash would not fail the build. It would merge two unrelated declarations without any warning, so I need to search for each new name before I apply it. The recursive DestroyAydTree calls itself, so the recursive call has to be renamed along with the function.

Since behaviour does not change, the main check is that the build compiles with no leftover reference to any old name. After that, existing tests should cover the paths that matter: releasing a wait handle, disposing held threads and events (both null and non-null), find, erase and clear on the file index by name, and tearing down the wide-string tree. Their results should be unchanged.